Several error messages in the remote-call dispatch code, and in the network layer, are built by wrapping their format arguments in a hand-made object array before passing them to string.Format. The wrapping is redundant noise: it makes already dense lines harder to read, and it is inconsistent with how formatting is written elsewhere. I want these calls written in the plain argument form across the affected files. The text of every exception message must stay exactly as it is today, because callers and logs depend on those messages when diagnosing failed remote or local calls.

The dispatcher's call path builds error text in four places. It builds a DispatcherException when neither a remote target nor a local object is available, another when the local object's type has no method matching the caller's name and parameter types, and a third when the call-stack index is out of range. HandleMethodCallResult throws a plain Exception when the returned object's type is not assignable to the expected type. Each of these passes its arguments to string.Format as an explicit new object[]{...}, even though string.Format takes its arguments as params.

Nothing here is broken. The cost is readability and consistency. These lines are packed tightly, and the array syntax adds braces and a keyword to lines that are already hard to scan. The same pattern shows up in the network code, where NetworkException messages come from StringTable.Get format strings. Cleaning it up in one sweep keeps the style uniform. It is probably also what a style check would ask for, but I am doing it because the simpler form is clearer.

I considered moving these messages to interpolated strings instead. I am not doing that. The network messages take their format strings from a string table at runtime, so interpolation cannot work there. Using interpolation in one file and positional formatting in another would be the inconsistency I am trying to remove. Passing the arguments directly keeps each format string and its placeholders untouched, so the change cannot shift text.

The edge cases come from overload resolution. With one argument, such as method.Name or the int _callStackLevel, the compiler picks the Format(string, object) overload instead of the params one. With two, such as caller.Name and localObject.GetType().Name, or resultType.Name and _expectedType.Name, it picks Format(string, object, object). The output is identical, because {0} and {1} bind to the same values in the same order. The int is boxed either way. The one trap is a single argument that is itself an object[]: passed bare, it would be expanded into the argument list rather than treated as one value. None of these arguments is an array; they are strings or an int. The network calls pass strings, plus Id, which probably is not an array but still needs a look.

The same treatment goes to the NetworkException sites in the network code: the failed file copy that reports the file name and the inner exception message, the one that reports only the file name, and the Abort for an unexpected received data type that reports the type name and Id. I will also search the project for any remaining new object[] passed to string.Format, so the sweep is complete and not just the places I happened to notice.

A test should pin down that the messages are unchanged. Calling a dispatched method with no dispatcher and a null local object should throw DispatcherException with the method name in the "Cannot call remote method" text. A local object lacking the matching overload should produce the "Cannot call local method" message naming both the method and the type. HandleMethodCallResult with an incompatible result should throw with "Returned Object Type [X] is not valid for expected return type [Y]" and the right names in the right order. Checking exact strings is what proves the cleanup changed no behaviour.